An input model's HasAddress treats whitespace-only ZipCode, Address1 or City values as present. A payload of blanks therefore counts as a usable address. That is inconsistent with AddressModel.HasAddress, which rejects whitespace. HasAddress on this model should reject blank-only fields the same way.

Today HasAddress on this model checks ZipCode, Address1 and City with string.IsNullOrEmpty. A value of " " passes all three checks. The doc comment even says outright that this differs from AddressModel.HasAddress. The cause is only the choice of predicate, so I switch all three checks to string.IsNullOrWhiteSpace and rewrite the summary to say whitespace counts as empty, matching AddressModel. I considered trimming the values in their setters, but that would change what gets stored, and the property only needs to answer whether an address is usable.

Callers that relied on blank strings counting as an address will now get false. That is the intended behaviour. Where such callers exist probably still needs a look. The test should pin down that a ConfirmCartModel with Address1, City and ZipCode all set to " " reports false. It should also keep the existing cases: a filled-in address reports true, and a missing ZipCode reports false.